The table list's stake sort is inconsistent when a single-table tournament sits next to a cash table. Today only the first table's kind decides whether both stakes are read as ante or as low limit/small blind. Comparing A to B can therefore disagree with comparing B to A, so sorting gives an unstable or wrong order. Each table should be measured by its own kind, the same way the generic comparer handles a mixed pair, so the ordering is consistent whichever side a table is on.

In the stake tie-break, the code branches on x.GameType alone. If x is not a TournamentSNG, it reads both tables by low limit or small blind, depending on each one's Limit. If x is a TournamentSNG, it reads both tables' Ante. The existing comment even admits that y is read the same way as x for a mixed pair. So when x is a tournament and y is a cash table, y's Ante gets compared. When the two are swapped, the cash table's blind is compared against the tournament's low limit or small blind. The two calls then measure different quantities, antisymmetry breaks, and a sort can produce an arbitrary order.

The fix I want is to compute each side's amount independently from its own kind. A TournamentSNG gives its converted Ante. Any other table gives its converted Low under FixedLimit, or its converted SmallBlind otherwise. That matches how the generic comparer is described as treating a mixed pair. I could keep the branch and add special cases for mixed pairs, but that duplicates the same selection four ways. Two symmetric per-side expressions make the agreement obvious. The final comparison stays as it is, and equal converted stakes still return 0 with no currency-rate fallback, as the comment says. Same-kind pairs behave exactly as before, since both sides already read the same field. Only mixed pairs change. Nothing else in the method needs touching. The earlier and later tie-break steps are untouched.

A test should take a tournament with some ante and a cash table with a differing small blind or low limit. It should assert that Compare(a, b) equals -Compare(b, a), and that the sign follows the tournament's ante against the cash table's blind. It should also check a FixedLimit cash table against a tournament, and confirm that equal converted amounts still yield 0.